The page layout renderer no longer agrees with the layout model. A field's visibility now follows AL's Importance values (Standard, Additional, Promoted), and a tab's sizing distinguishes filling the space from sizing to content. The renderer should mark fields and tabs by these states, so that a card page's layout renders its promoted and additional fields correctly.

Today the renderer picks its marks by checking whether a field's `FieldVisibility` is visible or hidden, and whether a tab's sizing `IsFillsSpace`. The model's cases are now named after Importance. `ImportanceToVisibility` feeds them, and FastTabs built from groups carry `SectionSizing.SizeToContent`. So those old checks no longer match the cases. I keep the meaning of the marks and only restate the conditions. Standard gets no mark, Additional gets " [·]", and anything else, in practice Promoted, gets " [↑]". The "[fills space]" note appears only for `SizeToFillSpace`. The same ternary exists twice, in `visibilityMark` and inline where `visMark` is built, so both must change together. The comment above the inline copy still talks about visible and hidden fields. It is slightly stale, but the behaviour it describes still matches.

A test should render a real card page from its outline. One field is Promoted and one is Additional in a group. That pins down that Code shows " [↑]", Hint shows " [·]", and the group's FastTab has no fills-space note. To load such a page, the tiny test workspace needs to accept extra AL source.